The Naruto TPMS receiver loses wheel readings whenever a message is split across two serial reads: the partial frame is thrown away, so that wheel's pressure and temperature never update. Stopping the engine also fails on .NET 10 because aborting threads is not supported there. Split frames should be decoded normally, and deactivation should shut down cleanly.

When the header scan in the engine ends with i greater than buffer_pos minus MessageLength, the code sets buffer_pos to 0. That covers two cases: no header at all (i stops at buffer_pos-1) and a header found too late to hold a full 8-byte message. In the second case the start of a real frame is discarded, and its rest arrives with the next read without a header. The fix is to move the bytes from i to the front of the buffer and keep them. If the scan found nothing, the last byte might still be 0x55, the first half of a header, so I keep it too. Otherwise I set i to buffer_pos, which empties the buffer as before. I prefer this to growing the read size, because read boundaries can fall anywhere.

In Deactivate, Thread.Abort has to go. base.Deactivate already clears active, which probably ends the worker loop, and the existing wait of up to 10 × 50 ms on thread_active gives it time to exit. I still need to check that the loop really does watch that flag. A test should replay recorded frames, including one split across two reads. It should check all four wheels' pressure and temperature, and check that the engines list is empty after reloading.